Calling the interface methods on IExtensionValue that take a ParseContext or WriteContext by reference does not work. MergeFrom(ref ParseContext) and WriteTo(ref WriteContext) give the native method the wrong pointer for that argument, so parsing or writing extension values through these wrappers misbehaves or crashes. These calls need to hand the native side the context it expects, so protobuf extension serialization works from managed code.

Right now both wrappers on IExtensionValue fill the single-slot argument array with Il2CppObjectBaseToPtrNotNull(ctx). Then they resolve the virtual method through il2cpp_object_get_virtual_method and call il2cpp_runtime_invoke. ParseContext and WriteContext are structs passed by reference, so il2cpp_runtime_invoke expects a pointer to the value data for that argument. What it receives is the pointer to the boxed object, which includes the object header. The callee therefore reads and writes the context at the wrong offset. The fix is to pass il2cpp_object_unbox of that object pointer. The native method then works on the struct data inside the box, and changes it makes through the ref are seen by the managed wrapper, which holds that same box.

I am keeping the rest of each call as it is and changing only how the argument is made. The null check, the virtual method lookup and the exception check stay the same. The same bad pattern appears in other wrappers with byref ParseContext and WriteContext parameters, such as ExtensionSet.WriteTo, IBufferMessage, EnumValue, SourceContext, Empty and a ValueReader-style Invoke. All of them need the same unbox, or the bug moves from one call site to the next. A test should call MergeFrom and WriteTo on a real extension value and round-trip some data. It should check that the bytes written and the value parsed match, and that the context's position moves forward after each call.